The credit test in the SMS tests blocks on the async balance lookups for the Kavenegar and Hiro accounts by waiting on the result synchronously. That pattern can deadlock or hide exceptions. The test should await these calls the normal way so it stays reliable while still checking that credit drops by what was sent.

Right now `CreditDropsByWhatWasSent` is a synchronous `void` test. It runs `ProcessPending(10, env.Cs)` and then reads the remaining credit from `KavenegarAccountService` and `HiroAccountService`. It does this by calling `GetRemainCreditAsync(env.Cs).GetAwaiter().GetResult()`. This sync-over-async blocking goes against how xUnit expects async code to be tested, and it can trip analyzers or stall under a synchronization context. Since xUnit supports async tests directly, the clean fix is to make the method `async Task` and `await` both calls. That means adding a `System.Threading.Tasks` import. Wrapping the calls in `Task.Run` would only move the blocking somewhere else.

`ProcessPending` itself stays synchronous, so nothing before the assertions changes. The expected values stay at 98m for both providers, because the comment notes that 100 Persian letters take two parts. The `using` block around `SmsTestEnvironment` still disposes correctly across the awaits. Other tests in the file that block on async calls the same way probably deserve a look too.